Exception handling in the presenters and core startup code goes through several different entry points. Some call `Log.Instance.Process`, some call `Log.Error`, and at least one uses an extension `ex.Process(this)`. Every one of them passes the failing object and any relevant arguments as context, then rethrows. Having three styles makes it hard to change how failures are recorded or reported in one place. All of these catch blocks should report through one shared exception-publishing hook, and their rethrow behaviour should stay the same.

In this presenter, each public member wraps its body in a try/catch. The catch calls `Log.Instance.Process(exception, this, ...)` with `this` plus whatever locals or parameters are useful, such as `journalPage`, `sender`, `e`, `balance`, `message`, `match`, `enumerator` or `current`. It then does a bare `throw`. Other presenters use the same pattern but call `Log.Error(ex, this, ...)`. The core container setup calls an extension method, `ex.Process(this)`. None of these calls is wrong on its own. The trouble is that there is no single seam for publishing exceptions, so any change to reporting means finding every variant. I'm routing all of them through `ExceptionManager.Publish(exception, source, params context)` in `ForexStrategyBuilder.Infrastructure`. I considered standardising on one of the existing forms instead. But `Log` as a name ties reporting to logging, and an extension on `Exception` hides the dependency. A static publisher keeps the call site explicit and leaves room for several handlers behind it.

At each call site I keep the argument order and context values the same, and I leave the bare `throw` alone. That way stack traces and caller behaviour don't change, and startup still can't continue with a partly filled container. Each file needs the Infrastructure using directive. Publish has to accept a variable number of context objects, including nulls like a null `current`. It should probably never throw itself, or it would mask the original exception. I should still check that no `Log.Instance.Process` or `Log.Error` callers remain. A test should throw from a presenter method, then assert that the publisher receives the same exception with `this` and the expected context, and that the original exception still reaches the caller.